On machines where the local host name resolves to an IPv6 address first, the check value computed from the host's address is wrong. Only the first four address bytes are used, so they come from an IPv6 address instead of the machine's IPv4 address. The value should always come from the host's IPv4 address. Separately, the comment next to the ProgCrc1 call gives the wrong byte range for what the CRC covers and should be corrected.

GetHostIPAddr takes element zero of Dns.GetHostAddresses for the local host name and passes its bytes to GetMagicNo, which later reads only indexes 0–3. The existing comment only asks that the first address be at least four bytes long. An IPv6 address meets that easily, since it is sixteen bytes, so nothing fails loudly. The four bytes read are just the start of the IPv6 address, so the value silently comes out different from what the IPv4 address would give. Whether IPv6 is listed first depends on the host's resolver, which is why this only shows up on some machines.

I'll search the returned array with Array.Find for the first entry whose AddressFamily is InterNetwork. That keeps the "first address" behaviour but limits it to IPv4, which is the only family whose bytes fit the four indexes read. AddressFamily lives in System.Net.Sockets and Array in System, so I need to check that the file already has both namespaces imported. If the host has no IPv4 address, Array.Find returns null and GetAddressBytes throws. That call is inside the existing try, so per the summary the exception is logged and 0 is returned, the same as a failed lookup. The doc comment should say "IPv4".

While here, the comment by ProgCrc1 says the CRC runs through k + 1. I'll correct it to k + 2, which means the two CRC slots plus one more zero byte, the same three zero bytes MkCmd's FCS covers. The worked example then covers indices 1 to 10, not 1 to 9. This changes only the comment, not any code.

A test should resolve to an IPv6-first list and confirm that the IPv4 bytes reach GetMagicNo. It should also cover an IPv6-only list and expect 0.